The FunctionList loader's Load and Find overrides use the bare return type View. As more widget loaders join the Hcl.Widgets namespace, that short name is likely to stop resolving unambiguously and break the build. The overrides should name the framework's view type unambiguously, with behaviour unchanged.

The FunctionList loader overrides Load from its ViewLoader base, and the FunctionList widget overrides Find. Both return View through a plain short name, which depends on whatever using directives and types are in scope in Hcl.Widgets. New loaders are being added to the same namespace: PivotTree, HclRichEdit, DefinedNameList and PivotList. They spell their return type as Hnc.Controls.Views.View. Once that set grows, the short name View is probably open to a clash with another type, and the override signatures could fail to bind to the base members.

I will fully qualify the return type in both signatures rather than add a using alias. That matches how the new loaders write it and keeps the file independent of its directives. The bodies stay as they are: Load still returns null for a node other than FunctionList, and Find still returns null. Other loaders in the namespace that still use the short name need a look too. The main check is that the project compiles. A test should confirm that Load still returns null for a node that is not FunctionList.